The panel's Init reads the vertical DPI through CreateGraphics on the panel itself, and that forces the control's window handle to be created early. On non-Windows runs this matters too. Init should still get the screen's vertical DPI for font scaling, but without creating the panel's handle.

Init hooks the mouse-down handler into every descendant. It then opens a Graphics with CreateGraphics(), reads DpiY into DpiSize, and ChangeFontSize uses that value as its divisor instead of the default 96. CreateGraphics needs the control's handle, so calling Init creates the handle as a side effect. That can happen before the panel is parented or shown. Two of the other edits in this round are portability fixes: the directory separator comes from Path, and the user32 border drawing only runs on Win32NT. So creating the handle here is probably the same kind of problem.

I'll take the DPI from the screen DC through Graphics.FromHwnd(IntPtr.Zero), which still gives the vertical DPI the scaling expects. I'll update the comment to say that it is the screen's DPI and that no handle gets created. The screen DPI can differ from the control's own DPI on a per-monitor setup, which is acceptable here. The once-only nature of Init and the rule to call it after the children exist stay the same. A test should check that Init leaves IsHandleCreated false and still sets DpiSize to the screen's DpiY.